In the flash order box view, the code that copies the synthetic order matrix into the second order's time-in-force keeps the allowed TIF list in a local named just "tmp". It appears once for the STOP order type and once for TSTOP. That name says nothing about what the list holds, and the same throwaway name turns up in the OCO lookups and in the change-price cursor code as well. I want the variables renamed so each one says what it holds. Behaviour must stay exactly the same. It matters because these blocks are long and nearly identical, and a reader should be able to tell them apart at a glance.

Right now, when dict_orderTypeMatrix_synthetic has a "STOP" key, the code pulls that List<string> into a local called tmp. It then runs an if/else-if chain over ROD, IOC, FOK, GTC, GTD, OPG, GIS and TFXQ, in that order. The first entry the list contains sets order2.TimeInForce to the matching enum value. The existing comment says that with no entry, the copied value is kept. About a hundred lines further on there is a block with the same shape, keyed on "TSTOP", that comes right after order2.TrailingAmount is set from viewModel.ATM_TrackStep. It uses a local with the same name, tmp.

Nothing here is broken. The problem is readability. Both blocks are long and almost identical, and because the local has the same meaningless name in both, the only thing that tells them apart is the dictionary key a few lines up. Someone scanning the file can easily lose track of which order type's list is being checked. I will call the locals stopTifs and trailingStopTifs. Then every Contains call on its own says which order type it belongs to.

I thought about pulling the shared chain into a helper that takes the key and returns a TimeInForce. That would cut the duplication, and the repeated structure invites it. I am not doing it in this pass. The chain leaves TimeInForce alone when nothing matches, so a helper would need a nullable return or an out parameter. That is a behavioural surface in order-submission code, and I do not want to touch it while doing a pure rename. Keeping the edit to identifiers means a reviewer can confirm there is no semantic change almost mechanically. The TIF priority order stays exactly as it is. So do the ContainsKey guards and the fallback of keeping the copied value. Each local stays scoped inside its own if block, so the two new names cannot clash.

The same vague name shows up elsewhere, and I am fixing those in the same sweep so the naming stays consistent. In the data model, the ReplaceChangePriceToNewOrder value read from user settings becomes replaceChangeWithNewOrder. That applies both in SetChangePriceCursor and in the EnableDragChangePrice getter. In the OCO quantity lookups, the inner dictionary from dict_oco_buy and dict_oco_sell becomes ocoQtyByPrice. There, one local is reused as the out target for both TryGetValue calls, and that reuse has to stay. The sell lookup overwrites the variable even when it fails, which is how it works today. Before I finish, I still need to check the rest of this view for other tmp locals in nearby scopes, so I don't end up with half-renamed code or a shadowing conflict.

A few edge cases do not change. A missing "STOP" or "TSTOP" key still skips the block entirely. An empty list, or one that holds none of the eight codes, still leaves order2.TimeInForce at its copied value. A list with several codes still resolves to the first one in the chain's fixed order, so ROD wins over IOC no matter how the list is ordered.

Since the goal is identical behaviour, tests should pin down the current mapping before and after the rename. For both STOP and TSTOP, a list containing only one code should give the matching TimeInForce. A list with IOC and GTC should give IOC. A list with none of the codes, or a missing key, should leave the previous TimeInForce in place. If those pass unchanged, and the project builds cleanly with no leftover references to the old name in these scopes, the rename is done.